The stepwise model builder's view model keeps private copies of the prior-probability and misclassification-cost choices, plus a container window handle. Other code needs these choices, and duplicate copies risk clashing. Each choice should have one shared definition, with defaults and saved settings unchanged.

The view model nests two enums, each with the members Equal and Specified. PriorProbabilities is private, and its comment says it is unlisted in XML and that only the m_Priors field stores the choice. MissclassificationCost is public but nested, so outside code has to reach it through the class name. The view model also carries an internal, XmlIgnore'd ContainerHWnD property. My plan is to drop the nested declarations and let m_Priors and m_MissclassficationCost resolve to a single declaration of each enum at the ViewModels namespace level, defined elsewhere as part of this work. I would rather do that than make the private enum public in place, because a nested type keeps other classes coupled to this view model.

Several things still need checking. Every reference that qualifies MissclassificationCost through the class name has to be updated. Any code that assigns ContainerHWnD has to stop doing so. The shared enums must keep the member names Equal and Specified, because XML serialization writes enum members by name and saved settings would otherwise fail to load. A test should confirm that both fields still default to Equal and that a serialize-then-deserialize round trip of the view model keeps the misclassification-cost choice.